The diamond wheel player list breaks when an update arrives with fewer reward entries than there are rows already on screen. The code reuses every existing row and assumes rewards has at least that many entries. The list should shrink to match the new data so that stale rows never linger.

When info.op is 1, DiamondwheelPlayerInfo clears m_info and then loops over every row in nPlayerInfoList, reactivating each one and filling it from rewards. A comment says rewards must hold at least as many entries as there are rows. That holds only while the list never shrinks. A shorter rewards array leaves rows that cannot be filled, and indexing past the end of rewards would probably throw. So the fix is to make the row count follow rewards.Length before the reuse loop runs.

The sibling wheel class, NewBigWheelInfomation, handles the same problem by hiding rows past info.Length. Here I remove the extras instead. I trim from the end while the count is greater than rewards.Length, deactivating each row, destroying its GameObject and calling RemoveAt. Once the count and the array length agree, the existing loop stays correct, and any later growth still goes through the code that follows. Because Destroy is deferred, I deactivate each row first so it disappears from the layout straight away. An empty rewards array should empty the list. A test should feed a longer list and then a shorter one, and check that the row count equals the new length and no stale entries remain.